Each restaurant's level tests (Chocolate, Barbecue, Indian, USA and others) repeat the same long steps: starting a fresh install with the restaurant unlocked, downloading its bundle from the map, opening a high level, playing to the end, checking the win (coins, stars, next level open) and checking the price of a burnt item in the dustbin. The copies have already drifted: the coin checks and timeouts differ a little between restaurants. The Chocolate tests should express these steps through the same shared vocabulary as the other restaurants, so that a fix to one flow reaches all of them. The Chocolate-specific checks must keep working.

ChocolateTests has its own StartUnlocked, which calls Game.Start on the local web folder and sets CFChocolateFoodUnlocked. The first test then plays level 1 through the tutorial and loops while not Ended, waiting up to 60 seconds for orders and serving each one. After that it waits 3 seconds, checks that Earnings is at least 40, and checks that CFTotalCoins equals Earnings plus Tips. It presses MenuClick, reads getStar(1) from DatabaseUI, and finally opens level 2 with Play(2). The second test presses chocolateLock by hand. It writes Level_Unlocked=12 and a one-second Preparation_Time into the database, goes back to scene 0, and plays level 12. It loops until itemsServed covers C, HT, HK, HTK, CT, CK, CTK and N. At the end it compares Earnings before and after ThrowBurntItemToDustbin, expecting a drop of 12. Barbecue, Indian and USA each carry close copies of these same blocks.

The problem is duplication, not a bug. The shared static Game class already supplies Play, Until, Orders and Ended. These flows belong next to them, named so that every restaurant uses the same words: StartUnlocked(name), Download(name, lock), PlayToTheEnd(serve), AssertWon(coins), AssertLevelTwoOpen(lock), OpenAndPlay(level, lock), ServeEach(kinds, serve, timeout) and AssertThrownFor(price, call). I am also changing the other restaurant files in the same pass, so I write the helpers from their common case. I could keep a per-class helper such as USATests' own PlayToTheEnd, but that keeps the drift alive.

For Chocolate, I keep a small ServeAll that serves every current order, because the shared loops take an action to repeat. The first test needs only the unlock flag before Play(1), so it takes StartUnlocked("ChocolateFood"). The second test needs the bundle downloaded before it can reach DBMS, so it takes Download("ChocolateFood", "chocolateLock"). I then set ChocolateDemoCompleted and the one-second Preparation_Time before OpenAndPlay(12). That order matters: the database is only there after the download. OpenAndPlay probably takes over the Level_Unlocked write and the return to scene 0, and I should confirm that. ServeEach keeps the 60-second wait per round. AssertThrownFor(12, …) keeps the price check, and the null check on LastChocolate stays in the test.

AssertWon(40) probably checks Earnings plus Tips against the threshold, as Barbecue's old code did, together with the CFTotalCoins equality and the star. Chocolate's own test requires Earnings alone to reach 40, so I keep that explicit assertion next to it, as the Indian test does with 35.

The subtle part is the level-2 check. The old flow returned to the map and called Play(2). AssertLevelTwoOpen is shared with restaurants that only assert that the level button presses. For Chocolate I still need level 2 actually loaded, so I can check that getLevelNo returns 2 and that the tutorial hint stays hidden. After the helper I expect scene "1", and after a 5-second wait scene "10". That is probably a loading scene followed by the game scene. I need to verify what AssertLevelTwoOpen leaves behind, because this test depends on it ending with level 2 selected and loading.

The tests should pin the same behaviour as before. In the first, the tutorial steps appear, the level is won with enough coins and a star, and level 2 runs with getLevelNo equal to 2 and no chocoButterTapHelp. In the second, every listed kind is served, the burnt chocolate costs 12, it leaves LastChocolate, and Host.Errors stays empty. I will run all the restaurant classes together, because any mistake in a shared helper shows up across them.